The supplemental-table wizard's provider selection step no longer builds against the updated shared libraries. The wizard's close-policy values and the trace message levels have been renamed, and the message box helper now lives in the common GARRETRA.FM library. The step must compile again and keep its behaviour. When no provider is selected, Next and Finish stay disabled. A failed provider selection or a failed supplemental provider creation is still traced and shown to the user, and a creation failure keeps the wizard on this step.

Right now the step refers to names the libraries no longer offer. When the provider list has no selection, it sets `Wizard.AllowClose` to `AllowClose.Yes`. When provider selection fails, it traces at `DebugMessageLevel.NORMAL`. When supplemental provider creation fails, it traces twice at `DebugMessageLevel.LOG`. It also calls `AppMessageBox` without saying which namespace that comes from. These are probably build breaks more than logic bugs, so I want the smallest mapping that keeps intent.

For the close policy, the new set appears to include `AskIfNotFinish` and `AlwaysAllow`. The measure-members step moves its busy state to `AskIfNotFinish`, and I will use the same value here. I am doing that for consistency with the sibling steps, not to copy the old "Yes" literally. It still needs a look whether `AskIfNotFinish` prompts at the point where nothing is selected yet.

Both `NORMAL` and `LOG` collapse to `Info`, since neither is an error-level trace. The user still gets the error dialog either way. I will resolve `AppMessageBox` with a using alias to `GARRETRA.FM.Common.AppMessageBox`, the same alias the other wizard steps get, so there is no ambiguity if another type of that name is in scope.

The rest stays as it is. Next is disabled, `disableFinishButton` is called, and `e.Cancel = true` keeps the wizard on this step. A test should cover three things. With an empty selection, Next is disabled and the close policy is `AskIfNotFinish`. A provider-creation exception cancels the step change and shows the error message. The text of that message is the formatted `SuppProviderCreationException` string.